The rule code generator emits C# that breaks for any rule with more than one input, and for every output. Each input's DefaultValue lookup reads from `param1.Name` instead of the variable being built. Each output's ParameterDetailsType is set to a literal expression that refers to `parameterDetail`, which probably does not exist in the generated scope. The generated rule code should compile and bind each input and output to its own details.

The generator writes code that builds one variable per input and one per output, named by `inputVariableName` and `outputVariableName`. For inputs it correctly bakes in ParameterDetailsType as an invariant-culture literal. But the DefaultValue statement is a fixed string that always calls `ruleRuntimeInputs.GetValueForRuleInput(param1.Name)`. So every input after the first gets the first input's value, and the code likely fails to compile if no `param1` is declared. For outputs, the emitted statement is the raw text `parameterDetail.ParameterDetailsType.ToString()`. That is generator-side code leaking into the generated source, where `parameterDetail` probably isn't defined. It is also a string, not the numeric value the input path writes.

My fix is to build the name into the input lookup so it reads `<var>.Name` for the current variable. For outputs, I'll copy the input approach and emit the actual value through `ToString(CultureInfo.InvariantCulture)`, so the number doesn't depend on regional settings. I'm keeping the lookup on the generated variable's Name rather than splicing in `parameterDetail.Name` again, because Name was already assigned just above. A test should generate code for a rule with at least two inputs and one output, then check two things. Each lookup must reference its own variable. The output type must be a numeric literal, and the generated source must compile.